The ZENLELIX demo page has several rough edges. Each crest detection run leaves the previous run's data pool entries behind, so stale entries pile up. If the spreadsheet program cannot be started, "Export to Excel" fails silently and the user gets no explanation. Asking for a trace marker when no crest is selected still drops an unpositioned marker onto the trace. The demo display's name contains spaces, which probably makes it awkward to refer to. I want each run to clean up after itself, a clear error when the export cannot happen, no stray markers, and an identifier-friendly display name.

Today the detection handler takes the active trace's source and replaces m_Test with a new Tests for it. The comment there already says each run replaces m_Test, so the list, exports and markers all use the latest detection. What the code does not do is retire the old object. The old Tests has registered entries in the data pool, and nothing withdraws them, so they outlive it. I will dispose the existing m_Test, null-tolerant because the first run has none, before building the new one. That means Tests itself has to release its pool entries when disposed, which is work in that class and not on this page. Tying cleanup to the object's lifetime is better than having the page remove entries by name. The page should not need to know which entries Tests creates.

The export path calls m_Test.ExportToExcell and then resets the cursor to Default, whatever happened. If the spreadsheet application cannot be launched, the user sees nothing. Catching an exception here would depend on how Tests reports failure internally. Having ExportToExcell return whether it succeeded is simpler and keeps the message in the UI layer. On failure I reset the cursor first, so the user is not left staring at a wait cursor behind a modal box. Then I show an error through PerceptionMessageBox saying the crests were not exported, and return. Every caller of ExportToExcell needs a look once its signature changes.

SetTraceMarker currently adds a DisplayMarker to the trace and sets its drawing type before asking GetSelectedCrestPosition for a time. If that time is NaN it returns false, but the marker is already on the trace with no start position. The fix is ordering alone: query the position first, bail out on NaN, and only then create and configure the marker. That function's return value and other behaviour stay as they are.

The remaining items are housekeeping. TimeDisplayInterop and FunctionSupport are no longer used here, so those usings go. The designer can create PreparationsControl without the Perception.Sheets prefix, which probably needs a check that the type resolves from this namespace or an existing using. The display's UserName becomes ZENLELIX_Demo_Display. A name with spaces is probably a problem wherever the display is referenced by name. Anything that looks it up by the old string should be searched for.

A test should check three things. Running detection twice leaves only the second run's pool entries. A failing ExportToExcell produces the error message and restores the default cursor. Calling SetTraceMarker with no crest selected returns false and leaves the trace's marker count unchanged.